When adapter info is read from ADS structs, the hardware (MAC) address fields come back as strings. Those strings mangle or truncate the raw address bytes, so zero bytes and non-text values are lost. Callers need the exact eight raw address bytes for both adapter info structs.

Two fields carry the physical address. One is `b` in the struct that holds a `length` and the address. The other is `arrAddr` in the struct with `uiAddrLen` and `dwIndex`. Both are marshalled as ByValTStr with SizeConst 8, so the marshaller treats the eight bytes as a character string. A MAC such as 00-1B-C5-… starts with a zero byte, and a TStr stops at the first NUL. That yields an empty or cut string, and bytes above 0x7F may be decoded to other characters. The fix is to marshal both as ByValArray with SizeConst 8 into byte[]. That keeps the struct size and field offsets, because it is still eight inline bytes, and it returns the data unchanged.

Any code that currently reads these fields as strings still needs a look, because it will now receive byte[]. The tests should write a MAC whose first byte is zero at the address offsets used for both structs. They should then check that all eight bytes come back, including the trailing zero padding. They should also confirm that `ST_IP_ADAPTER_INFO` is still 640 bytes.